The UI show queue ignores priority: objects always come out in the order they were added, because the sort step has no effect on the queue. Close chaining also breaks. When a higher-priority object lands ahead of waiting ones, the wrong object carries the close hook, so the queue can skip an object or stall. Turning the queue back on while something is already on screen shows a second UI over it. Higher priority should show first, each queued UI should show exactly once, and only one should be on screen at a time.

The queue's `Sort` copies `_showQueue` into a list and sorts that copy, so the queue keeps its insertion order and priority does nothing. I will rebuild `_showQueue` from the entries ordered by descending priority. Sorting the real queue exposes the chaining logic. Today, when an object is added, the tracker goes to the second-to-last entry in the queue, or to `_current` if that entry is absent. If neither exists, it goes to the new object. That rule only works while the new object is always last.

With sorting, the new object can land ahead of entries that are already waiting. The rule I want is that every object except the last to show holds one `UICloseTracker` that calls `ShowNextUI` when it closes. If uiObj is not the last element after the sort, it takes a tracker itself. The object ahead of it already has one from an earlier add, and whatever follows uiObj still needs a hook. If uiObj is last, the old rule still applies: the second-to-last entry takes the tracker, or `_current` does when the queue holds only uiObj. If uiObj is alone in the queue and nothing is on screen, nothing follows it, so I drop the old branch that gave it a tracker. I still need to confirm that the show path elsewhere in the method handles that case.

`SetActive(true)` currently calls `ShowNextUI` whenever the queue is non-empty. If a UI is already on screen, that stacks a second UI on top of it, and the tracker meant to advance the queue later fires for an entry that has already been shown. I will also require `!_current` before showing. A test should queue several objects with mixed priorities while inactive, turn the queue on, and close them one at a time. It should check that they appear in descending priority order, one at a time, with none skipped. It should also toggle the queue off and on while one is showing and check that nothing extra appears.